The ground-probe helpers in Stack still import the old BiomePicker.Encounter namespace, and every caller must spell out the probe's reach and search distance. New round-grounding code wants a ready-made typical reach and distance, and the file should build cleanly under the reorganised namespaces.

Today GroundProbe's constructor takes colliders, a point, a required reach and an optional shift. Nearest requires a max distance. The file also opens with a using for BiomePicker.Encounter. Other files are dropping their BiomePicker.Shared usings, and code such as RoundTable now lives in BiomePicker.Game, so that import is probably stale. I remove it and then check that every type Stack uses still resolves.

Rather than adding overloads, I give the existing parameters defaults: reach becomes 15f and max becomes 50f. That keeps one signature, and any call that already passes a value behaves exactly as before. Placing reach's default before shift's keeps the optional parameters trailing and legal. Nearest still casts only along the 26 grid directions, so the larger default costs nothing structurally. A test should confirm that calls with no reach or max give the same result as calls that pass those values explicitly.